The timetable grid tests build a throwaway year plan, but it is always school year 2091-2092. I now need to cover the credit-system timetable screen, which is driven by choosing a school year, term, registration round and week. A year that far out is probably not one that screen offers, so the test needs the plan in a year I choose. The test class should also look like an ordinary current, not-graduated class so screens that hide graduated classes still show it. Existing tests must keep working unchanged.

Right now `MakePlan` in `TimetableGridTests` hardcodes 2091 everywhere. The year plan gets `Nam_hoc` N'2091-2092'. The two weeks run from 2091-09-03 and 2091-09-10. The term row in `PLAN_KeHoachKy` uses the same school-year string. `DropPlan` removes that term row by matching the literal N'2091-2092'. The helper returns the plan id, the two week ids, the level and the class. The class is inserted into `STU_Lop` with only name, level and `Khoa_hoc`, so `Ra_truong` is left to whatever the table defaults to.

The new credit-timetable test sets `frm.cmbNamHoc.SelectedValue` to a year, then picks term, round and week, and reloads. The year combo probably lists only a window of years around today, so 2091 likely cannot be selected. I want to reuse the same plan helper rather than copy it. The credit-class helper I'm writing alongside also needs the plan's year to build its registration period and its session dates, so the year must travel with the ids.

My fix is to give `MakePlan` an optional `y` that defaults to 2091, so every existing call is unchanged. I build the school-year string once and use it for the year plan and the term row. The week dates become y-09-03..y-09-09 and y-09-10..y-09-16. I append `y` as a sixth element of the returned array. I considered a separate overload or a new helper per year, but the arrays already serve as the plan handle passed between helpers, so carrying the year there keeps `DropPlan`'s signature as it is. `DropPlan` then rebuilds the school-year string from `ids(5)` for the `PLAN_KeHoachKy` delete, so a non-default year is cleaned up too.

I also set `Ra_truong` to 0 explicitly on the class. The credit screen shows the administrative class names of each credit class. Class lookups elsewhere probably filter out graduated classes, and relying on a column default is fragile. I'm leaving `Khoa_hoc` at 2091, the `dmHe` code 'TKB' and the class name 'TKB-L1' fixed. Tests in the "Program" collection run one at a time, so the fixed names should not collide, and the new test only asserts on the class name.

On edge cases, `DropPlan` now reads index 5. Any caller that builds its own array instead of taking `MakePlan`'s result would fail, so I should check that every existing user passes the array straight through. The default keeps older tests in 2091, which keeps their data away from real years. Choosing 2030 for the new test risks clashing with real rows for that year, and this needs a look. The term and registration rows are keyed by school year, so leftovers from a failed run could confuse the screen, and the Finally cleanup matters.

The new test should show that the chosen year reaches the screen: selecting 2030, term 1, the round and week 1 lists the credit class. Its Tuesday column should read the class name, "Tiết: 1-3(Tuần:1-2)" and the room, with Monday empty. It should also show the administrative class name and "Đã xếp 1/1". The existing grid tests should still pass with the default year.